In the debt edit form, none of the buttons do anything. Close, the five instalment views (rateo 1 to 5), add, update and delete attachment, and the sixth button all ignore clicks, although the code behind each one exists. When the form gathers the files of a fascicolo and its debt version for download, the files also do not come out the same way the selection dialogs deliver them, where a zip must hold each attachment under its plain name with its readable content. Both should work like the rest of the program, because users cannot manage attachments or view instalments from this form today.

In frmEditDebito, each button has a private Sub that looks like a click handler. SimpleButton7_Click closes the form, SimpleButton1_Click through SimpleButton5_Click call VisualizzaRateo1 through VisualizzaRateo5, and cmdAggiungi_Click, cmdAggiorna_Click, cmElimina_Click and SimpleButton6_Click handle the attachments. None of these Subs carries a Handles clause, so nothing connects them to the controls' Click events. Unless some AddHandler exists elsewhere, and I still need to check the designer part and the constructor for one, a click reaches no code. That matches the complaint: the bodies are fine, the wiring is missing.

There are two ways to fix the wiring. I could attach the handlers at runtime with AddHandler, or I could declare them with Handles. I prefer Handles on each Sub. It is the VB convention, the grid fields in this same partial class are already declared Friend WithEvents, and it keeps the binding next to the handler so it cannot get lost again. Handles requires each button to be a WithEvents field. I need to confirm that SimpleButton1 to SimpleButton7, cmdAggiungi, cmdAggiorna and cmElimina are declared that way in the designer file, or the project will not compile. I also need to make sure no AddHandler wires the same event already, because a second hookup would run every handler twice. That would matter most for cmElimina, where a double run could delete twice, and for cmdAggiungi, where it would open two dialogs.

The second problem sits in the routine that walks the sections of a fascicolo and then the D_ALLEGATI_DEBITO rows for the version. For every selected file it calls cFilestorage.DownloadFile, and the fourth argument is passed as False in both loops. The tests for the selection dialogs now expect the zip entry to be named exactly "FF0000AA001.txt" and to hold the attachment's readable text. The old check only required the name to start with that. This suggests the fourth flag controls how the downloaded file is written to disk. With False, the result here probably is not the plain stored document. I will pass True in both calls so this form behaves like the path the tests pin down. Before relying on that, I need to read DownloadFile to confirm what the flag means. I should also check whether other callers pass False on purpose.

Both download calls need the same change. The fascicolo loop and the debt-version loop feed the same destination folder under xPath, using cFilestorage.ID and ESTENSIONE as the file name. If only one of them changes, the output would be mixed. The third argument stays True as it is. Rows whose file storage is not SELEZIONATO are still skipped, so the change only affects files that are actually downloaded.

The edge cases are in the handlers, not the wiring. cmdAggiorna, cmElimina and SimpleButton6 already exit when Me.Id is 0, so a new, unsaved debt does nothing harmful once the buttons respond. cmElimina ends by calling AggiornaDati, so the grid refreshes after a delete. Now that the handlers are live, that refresh will actually be exercised.

For tests, I want a form-level test that opens frmEditDebito on a known debt and calls PerformClick on a few buttons. Close should dismiss the form. Delete with a seeded attachment should remove the D_ALLEGATI_DEBITO row and leave the grid one row shorter. Through the existing RispostaDialoghi, add should open frmNuovoAllegato. Those checks would catch the wiring regressing. For the download path, a test should assert that the produced file carries the exact ID-and-extension name and the original content, in the same strict style the selection-dialog test now uses with Assert.Equal.